In the QR code scan scene's image recognition mode, an image the server has no resource for (the server answers with an empty record list) should not end the scan or stop further lookups. The scan scene stays open, and when the camera finds the same image again, the app asks the server again. This is how a user can retry an image without leaving and reopening the scan. Today this behaviour is not covered by a test, and it needs to be.

The existing tests in this class drive the QR code scan scene through a fake server and check which scene is loaded afterwards. The one just before the new spot asserts whether "QRcodeScanScene" is still loaded, depending on whether a lesson was found. Nothing yet covers the image recognition path where the server finds no resource. In that case the scan should stay open, and the tracker handler should not latch the image as already handled. If it latched, a user holding the same picture up again would get nothing. I'm not changing the scan code itself. I'm adding a test that pins this behaviour down, and if the test fails, the handler probably needs a look.

The test loads the "huojian" data set and routes "GET app/product/imageRecognition" to an empty records array. It opens the scene, flips modeToggle to image mode, and runs two frames. Then it finds the huojian TrackableBehaviour and reports TRACKED, waiting for exactly one request. Next it loops NO_POSE then TRACKED until a second request appears, which simulates the camera losing and re-finding the image. It counts requests under a lock on Server.Requests, since the server side records them from another thread. Finally it asserts the scene is still loaded.